The window list in the line display test tool drifts away from the device's real windows. A failed or throwing CreateWindow still adds an entry and uses up a window number. A DestroyWindow that returns an error still drops the selected entry. After any error, the list shows windows that don't exist or hides ones that do, and later window operations are aimed wrongly. The list should show only windows the device actually created and has not yet destroyed.

Right now the create handler writes the "id:row,col,view_w,view_h,win_w,win_h" entry into win_list and increments win_cnt before it calls CreateWindow. If the call throws, the catch writes a message and returns, but the entry and the counter change are already in place. If it returns a nonzero res, the entry is kept as well. The destroy handler has the mirror problem. It removes win_list.SelectedItem whenever no exception escapes, whatever res is, so a rejected destroy still drops a window that is still live. The cause is that both list updates ignore the call's outcome.

The fix is to make each list update depend on success. In the create handler I move the Add and ++win_cnt after the try/catch and wrap them in res == 0. Because the catch returns early, a throw skips them. res starts at 1, so it can only be 0 if the call really returned 0. In the destroy handler I guard the Remove the same way. I keep the result line in resultOut printed whenever the call returns, so failures still show res and ResultCode. I considered rolling back the entry inside the catch, but checking once after the call is simpler and also covers a nonzero return. A test should show that a failing or throwing CreateWindow leaves the list and counter unchanged. It should also show that a nonzero DestroyWindow keeps the selected entry, while successful calls still add or remove entries.